In PustiAnimPrva, the random-delay wait in PustiAnimaciju2, PustiAnimaciju3 and PustiAnimaciju4 ends with a stray double semicolon. It compiles, but it is noise that may trip up linters and readers. The wanted result is the same statements with a single semicolon and no change in behaviour.

Each of the three animation coroutines ends the same way. It starts Zevaj with its index (1, 2 or 3) if the earlier branch isn't taken. Then it yields a WaitForSeconds with a Random.Range between 3.0f and 10.0f, and finally sets its moze flag to true. After that yield statement sits an extra semicolon, which C# reads as an empty statement. It does nothing at runtime, but it looks like a leftover edit, and some analyzers warn about it.

The fix is simply to delete the trailing empty statement in all three places. The wait range, the Zevaj calls and the order in which moze2, moze3 and moze4 are set stay exactly as they are. I could merge the three near-identical coroutines into one, but that is a larger refactor and not what this cleanup is for. There is no behaviour to pin with a test. A clean compile without empty-statement warnings is enough.